The round 8, setup 3 starting position is broken: its FEN has nine ranks instead of eight, so the board cannot be built correctly and the engine probably cannot play from it. Players who draw that setup should get a normal, playable position like the other round 8 setups.

The round-setup table maps a round number to several FEN strings, and one is picked per round. The entry for round 8, key 3, reads "rnb1kwnr/pf1z1spp/2ap4/3p4/8/8/8/PPPPPPPP/RNBQKBNR". That is four black ranks, three empty "8" ranks, then the white pawn and back ranks: nine ranks in total. Every other round 8 entry has four black ranks, two empty ranks and the two white ranks. The board and Stockfish both expect exactly eight ranks, so this string is invalid. I suspect it is behind positions where the engine returns no move; the Stockfish side now guards against an empty bestmove, but that only stops the crash and does not fix the data.

The fix is to drop one of the empty ranks. Because all three are the same "8", it does not matter which one goes, and the result matches the layout of the sibling entries. Each remaining rank still sums to eight files ("pf1z1spp", "2ap4", "3p4"), and the side-to-move and castling fields stay the same. A test should parse every FEN in the table and assert eight ranks of eight files each, so this kind of typo is caught for every round.